The bingo minigame spawns its card shapes, its cross-out marks and the shape to match by cloning a prefab and then fetching its SpriteRenderer. Each of those three spawn calls wraps the result of Instantiate in an explicit cast to GameObject. The cast is redundant, produces compiler or IDE warnings and makes the already long expressions harder to read. The spawning code should be tidied so it compiles without those redundant casts. Gameplay must stay exactly the same: the same objects appear at the same positions, rotations and colors.

In three places the class clones something via Instantiate and immediately calls GetComponent(typeof(SpriteRenderer)) followed by "as SpriteRenderer". The first is the per-cell shapes stored in shapesOfPlayers. The second is the cross placed one unit nearer the camera in crossesOverShapesOfPlayers. The third is shapeToMatch at the top area. Each time the source is a .gameObject, and the Instantiate result is cast with (GameObject) before GetComponent is called on it. The cast is left over from the old non-generic overload, which returned Object. The Unity API the project builds against probably resolves Instantiate on a GameObject argument to the generic overload, which already returns GameObject. That makes the cast a no-op, and it gets flagged as redundant.

I'll drop the cast and the extra parentheses around the call, and leave the rest of the expression alone. I'm deliberately not switching these calls to the typed GetComponent<SpriteRenderer>(), and not instantiating the SpriteRenderer component directly. Both would be reasonable, but they go beyond removing noise. Leaving "as SpriteRenderer" also keeps the current null-on-mismatch behaviour exactly as it is. The arguments stay unchanged: positions, Quaternion.identity for the shapes, and prefabCrossedOut.transform.localRotation for the crosses. So placement and the later color assignments are unaffected.

One risk is that the generic overload might not be picked under the project's Unity version. If so, GetComponent would be invoked on Object and fail to compile. A clean build is the real check, so I still need to confirm which overload the compiler resolves. No other call sites need touching for this. A quick play-through of a bingo round should be enough to verify the result. It should confirm that shapes appear on every player's card with their player color, that crosses draw in front of matched shapes, and that the shape to match appears tinted with the theme font color.